The project info class still stores its model processes as the old `lornetroModelProcessesList` type. Other code now works with `iosoModelProcessesList`. `ModelsProcesses` should use that type, with its field and its deserialization handling agreeing, so that projects keep loading and saving their process lists correctly.

Right now the `ModelsProcesses` field on the project info class is declared and initialised as `lornetroModelProcessesList`. The custom deserialization handler in the partial class casts the stored value to that same type when it reads the "ModelsProcesses" entry. The rest of the code is moving to `iosoModelProcessesList`, so the field and the cast both have to change together. If only one of them changes, the cast and the declared type stop matching. I'll swap the declaration and initialiser in this file and add the namespaces the new types need: `iosoMIPGA`, `nmFunc` and `soldeLinShared2Serializer`.

In the companion file, the handler's direction check compares against `nmSerializeDirection.Input` now instead of `Deserialize`, which probably follows a rename in the shared enum. It also gains a `calraTo` using. The cast becomes `(iosoModelProcessesList)info.GetValue(fi.Name, fi.FieldType)`, and since `fi.FieldType` follows the declaration, the two stay consistent. One thing still needs a look: whether project files saved with the old type deserialize into the new one. A test should round-trip a project containing model processes and load an existing saved project, then check that `ModelsProcesses` comes back populated.